Several property getters in the wrapper copy a value into a throwaway local and then return that local, for example `bool ret = retval; return ret;`. This adds noise and makes the accessors harder to read. The getters should return their values directly, with no change in behavior.

In this file, the `EnableEvents` getter copies `m_enableEvents` into `retval` and returns it. The two getters that call `brivaDex4.Module.cnr` and `brivaDex4.Module.cnt` store the native result in `retval`, copy it again into `ret`, and return `ret`. Each copy is a plain bool assignment with no side effect, so the extra locals do nothing. I will have each getter return the value directly. In the native-call getters I keep `retval` so the call stays on its own line. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, because the marshalled return type does not change.

The same redundant-temporary pattern shows up in sibling wrapper files, and I am cleaning it up there in the same pass. Where a getter holds a lock, as in the email methods, the native call still has to finish before `Monitor.Exit`. Only the copy after the unlock goes away. Because nothing observable changes, existing tests that read these properties should keep passing. A quick check that `EnableEvents` reflects `m_enableEvents` is enough.